Grabbing leaves things in a broken state when it ends or switches. On respawn the grab joint is simply destroyed, so the held object keeps ignoring collisions with the player's hands and never hears that it was let go. When a grab moves to a different rigidbody, the old object stays collision-ignored and gets no release, and the new one gets neither. A grabbed object should always be told when it is grabbed or released, and hand collisions should follow whatever is actually held.

Today the respawn path calls Destroy( GrabJoint ) directly. That bypasses DeactivateGrab, which restores collisions between GrabbedCollider and the lower arms, invokes OnReleasedByPlayer on any IPlayerGrabbable, and clears the grab fields. So after a respawn the object stays non-collidable with the hands, and GrabbedCollider can still point at it. Calling DeactivateGrab instead gives a full release in one place, and I don't have to copy its steps. The reconnect method is different: it swaps GrabJoint.connectedBody and GrabbedCollider in place, so ActivateGrab and DeactivateGrab don't fit cleanly. I want to keep the joint and only transfer the bookkeeping. Before the swap I turn collisions between the old collider and both ArmLower colliders back on and call OnReleasedByPlayer. After it I ignore collisions with the new collider and call OnGrabbedByPlayer. The grabbable lookup uses GetComponentInChildren, the same as the activate/deactivate paths.

One edge case: a grabbed object destroyed while held. The level test destroys the carrot and checks that no exception is logged. CollisionChecker also needs null guards for destroyed colliders. I should check that DeactivateGrab copes with a GrabbedCollider that Unity already treats as null. Tests should pin down that a respawn restores hand collisions and fires the release callback, and that reconnecting moves both the callbacks and the ignored collisions to the new body.